The EntityHandler plugin keeps toolTip, aggCard, hover and lnkremovedField as instance fields. The platform can reuse one plugin instance across concurrent executions, so these values can leak between calls. Each Execute should start with clean, per-call state.

EntityHandler implements IPlugin and keeps four mutable instance fields: three strings (toolTip, aggCard, hover) and a List<string> named lnkremovedField. Execute probably builds these up while generating FetchXml. The platform caches plugin instances and may run Execute on them at the same time or one after another. So concurrent runs can overwrite each other's strings or add to the same list, and a later run can start with content left from an earlier one. That gives corrupted or growing output.

The cleanest fix would be to make these locals and pass them along, but that means changing every helper signature that touches them. I would rather mark them [ThreadStatic] static, so each thread gets its own copy, and reset all four at the top of Execute. The reset matters for two reasons. Field initializers on a ThreadStatic field only run on the first thread, so other threads would see null. Pooled threads would also carry old values into the next call. A test should run Execute twice on one instance and check that the second result does not contain the first run's tooltip or removed fields.